Every self-painting control (button, label, meter) repeats the same constructor setup: paint styles plus storing doc, parent, ID and type. Button and label also each carry their own name field and SetName. Centralize this shared setup so each control states only what is different about it.

Today the ModBtn constructor calls SetStyle with UserPaint, Opaque, AllPaintingInWmPaint and DoubleBuffer, then assigns doc, parent, nID and strType = "Button". ModLabel and ModMeter repeat the same lines with their own type strings. ModBtn and ModLabel each keep a private strName and an identical SetName that invalidates only when the name changes. I plan a protected ModBase constructor that takes doc, parent, ID and type string, chains to the existing parameterless constructor so the context menu is still built, and does the style and field setup. I also move strName (made protected so OnPaint in the subclasses can still read it) and SetName into ModBase.

ModBtn then simply calls base(_doc, _parent, _nID, "Button"), and SetOn keeps its own invalidate logic. I still need to confirm that ModBtn's painting references strName in a way that works with a protected base field, and that no caller relies on SetName existing only on ModBtn or ModLabel. A test should check that each control's strType and nID still come out right, that the paint style is still applied, and that SetName invalidates only when the name actually changes.